The BlueGolemMovement script uses local variable names that are misspelled or say nothing. There is "raycastDirextion", and every instantiated telegraph marker or effect is called "temp", "effectTemp1" or "effectTemp2". The same sloppy naming shows up across the other enemy, player and game-manager scripts. It makes the attack code harder to read and review, and harder to tell which spawned object is the round target, the shock-wave line, the punch explosion or the spin rune. I want these locals renamed to clear, correctly spelled names. Runtime behaviour and anything the inspector or animation events depend on must stay exactly as it is.

In BlueGolemMovement, the forward-ray check builds a vector from transform.TransformDirection(Vector3.forward) scaled by rayRange. That vector feeds both the Ray and Debug.DrawRay, and it sits in a local misspelled as raycastDirextion. Each attack branch instantiates a telegraph and then scales it, stores its position or parents it, and destroys it. The punch and spin branches use roundTargetPrefab, and the shock-wave branch uses lineTarget. In every case the result lands in a local called temp. In the animation event handler, the punch explosion and the spin rune land in effectTemp1 and effectTemp2. Nothing is broken. The names just hide what each object is, which matters here because the round-target position is captured into roundTargetSpawnPosition so the damage collider can spawn there later.

My plan is a local-only rename. raycastDirextion becomes raycastDirection, which RedGolemMovement also adopts, replacing its "fac". The round telegraphs become roundTarget, the shock-wave marker becomes line, the punch explosion becomes punchEffect, and the spin effect becomes runeStone. Every name stays scoped to its own if-branch or, for the switch cases, to the one switch block they share. The punch and spin branches each declare their own roundTarget, just as they each declared their own temp before, so nothing collides. The two switch cases are different sections of one switch block, and they keep distinct names, so that is fine too.

I am deliberately not touching anything with outside visibility. Serialized fields like roundTargetPrefab, lineTarget, runePrefab and explosionPrefab keep their names, because renaming them would drop inspector references unless FormerlySerializedAs were added. For the same reason, PinkQueenWormMovement keeps its ringImapctPrefab field and only fixes the local spawnedRingImpact. Animation event method names and case strings such as "PunchAttackEnable" and "SpinAttackEffect" must also stay, because clips call them by name. The handler parameter renames in RedDragon, RedGolem and PinkQueenWorm (a or name becoming eventName) are fine, since Unity binds animation events by method name and signature, not by parameter name. GameSceneGM's enemySpwaned is a private field that is not serialized (no attribute, non-public). Renaming it to enemySpawned is probably safe. Still, I should check that nothing else references it, and that no prefab relied on it.

I considered pulling the repeated instantiate-scale-destroy telegraph pattern into a helper, since it recurs across BlueGolem, RedDragon and FlameStrikeSpawnManager. That would change structure and risk behavioural drift. The ask is readability of names, so I am keeping the edit purely lexical.

Edge cases I want to keep intact. The round targets still scale to 10 by 0.2 by 10 for the punch and 18 by 0.2 by 18 for the spin, and both are destroyed after 1.5 seconds. The line stays parented to the golem. punchEffect is destroyed at 3 seconds and runeStone at 2. roundTargetSpawnPosition is still read from the marker's transform before Destroy. Since Destroy is deferred, that order never mattered, but it stays the same anyway.

There is no behavioural test to write beyond confirming that the project compiles and that each boss's attacks still telegraph and hit at the marked spot. A quick play-through per stage should catch any missed reference. A search for the old identifiers should come back empty.